GameMode's booster run-out handling no longer matches the booster type enum, whose "no booster" and end-of-range members have changed. The run-out popups and the run-out scan must go on working with the current enum, so that each expired booster is noticed and the queue's stop marker still ends the pass.

CheckPopupNoticeBoostEnd dequeues one eBoosterType per pass and returns false on the "no booster" value, which ends the run-out popups for that pass even if more are queued. CheckBoostRunOut walks from eBoosterType.INVALID up to, but not including, the end member and skips types that are not boosted. Both still name NONE and MAX, which probably no longer exist on eBoosterType, in line with the similar sentinel renames for StatUpgradeInfo.Type and StringTable.StringId. I plan to use INVALID as the stop marker and BoostTypeCount as the loop bound instead of adding aliases, so that only one name exists for each idea.

Whatever enqueues the stop marker into _runOutBoost still needs a look, so that it pushes INVALID and not a real booster. The loop still begins at INVALID, so IsBoosted should be checked to return false for it. The doc comment should name INVALID. A test should check that a queued INVALID ends the pass, and that the scan reaches the last real booster while leaving out the count member.